The XML doc comments on the alignment and style enums in the MultiDoc settings class are mismatched. A note meant for the multi-document style enum ("Serialized properties are plain ints; this enum is not bound to MultiDocStyle here.") sits above the horizontal alignment enum, stacked on top of that enum's own summary. The style enum has no documentation at all. IntelliSense and generated docs therefore show confusing or missing text. Each enum should carry only its own correct summary.

Right now there are two summary blocks back to back ahead of EHorizontalAlignment. The first says serialized properties are plain ints and that the enum is not bound to MultiDocStyle. The second says where the panels of a multi document sit across. The compiler attaches both to EHorizontalAlignment. That leaves a duplicate summary element, which probably triggers a badly-formed-XML-comment warning, and it puts a remark about MultiDocStyle on the alignment enum. EVerticalAlignment has its own summary and is fine. EMultiDocStyle, the enum the stray text actually describes, has no comment. The cause looks like a misplaced block and not a wrong wording.

The fix is to move that block so it sits directly above EMultiDocStyle. EHorizontalAlignment keeps only its own summary. I could merge the two texts into one summary on the alignment enum, but the sentence names MultiDocStyle and clearly describes the style enum, so that would be wrong. Deleting it would throw away useful guidance. I leave the text exactly as it is, because it explains that the stored value is an int and not tied to this type.

Nothing functional changes. The enum members, their explicit numeric values from Combined = 7 up to Vertical3Way = 35, and the ToString format string all stay the same. So no serialized data or behaviour is affected, and no other file needs editing. The only useful check is that the build no longer warns about duplicate XML doc tags, and that tooltips show the right summary on each enum.